The dedicated-server assignment test fails when user 77 already has other servers assigned. It also leaves its own assignment behind, which breaks later runs and other tests. The test should check only its own server and clean up after itself.

Right now the test posts an assignment of user 77 to the new server. It then reads the byuser endpoint and calls Single() on AssignedServers, expecting exactly one entry. User 77 is shared test data, so any leftover assignment from an earlier run or another test gives more than one entry, and Single() throws. The cause is partly this test: its finally block only calls ServersAreaTests.Forget(server, role) and never clears the assignment first. Whether Forget removes assignment rows too still needs a look, but it probably does not.

I'll change the byuser check to Assert.Contains with a predicate matching ServerId to server.Id. That pins down what matters, that our server is listed, and it tolerates unrelated entries. The byserver check can keep Single(), since the server is newly created and only we assign to it. In finally, before Forget, I'll post an empty AssignedUsers array to byserver so the link to user 77 is removed. I'll call Send without Read so a cleanup failure doesn't hide the real test failure.